The "no IR code" marker is written as the bare literal 0xFF (or 255) wherever menu items and sequence entries get their IR code indexes filled in. The same goes for the loops over the four index slots, which use a literal 4. Code readers have to guess what these magic numbers mean, and the spots can drift apart. Every place should state the meaning by name and agree with ProntoMenuItem.

In this file, the loop that builds the IR code list fills each visible item's four IRCodeIndex slots. When a toggle's code is empty, its slots get 0xFF. When a code is added, the second byte of the pair gets 0xFF. An invisible item gets 0xFF in all four slots. ProntoMenuItem already uses its own NOIR constant for the same "no association" meaning, in seqIndex, so 0xFF here is that value written inline. I'll replace each literal with ProntoMenuItem.NOIR. A new local constant would just duplicate the owner's definition.

Behaviour should not change, as long as NOIR still equals 0xFF. The serialized data and anything reading it, like the LEARNT check against IRCodeIndex[0], depend on that byte. The same cleanup belongs in the menu and sequence serializers, whose loops use a literal 4 that should become NUM_CODE. ProntoMenuItem's constructors should initialise with NOIR too, and the deserialization constructor should size its array with NUM_CODE and not 4. A test should check that an item with empty codes ends up with all four indexes equal to NOIR, and that a save/load round trip gives the same bytes as before.